The shared logging enumerations have been reworked. Operation kinds are now a smaller common set covering read, create, update, delete and other, and the error level uses a new member name. This service's error handlers still pass the old values, such as Get, Save, Edit and DebugLevel.Error, so the service no longer fits the logging API. Every catch block should log under the new operation and level values. It should keep the same subsystem, message text, exception and user name, and still rethrow the original exception, so that failure logs stay consistent and can be filtered across the system.

Each public method in this service wraps its work in a try/catch. The catch writes a system log entry through _repositoryManager.SystemLogRepository.AddAsync with SubSystemType.Administration, an OperationType, DebugLevel.Error, a Russian description and the exception. The write-side methods also pass userName. The catch then does a bare throw, so callers get the original exception. The operation kinds used here are Get, Save, Edit, Delete and Other. Those names come from the old, finer-grained enumeration. The same migration is under way in the designer service, the settings service and the test item service, so the enum definitions themselves have changed and every call site has to follow.

I map the old values onto the new set. Every Get becomes OperationType.Read: answer list, single answer, next answer number and graph answers. Edit becomes OperationType.Update. Delete and Other stay as they are. Save has no direct successor, so I map it to OperationType.Update. That handler's message describes creating an answer, and OperationType.Create exists and is used by the neighbouring service for creation, so whether this entry should be Create instead is worth a second look. Every DebugLevel.Error becomes DebugLevel.ERROR. Aliasing the old names in the enum would keep this file untouched. I would rather not do that, because it keeps two vocabularies alive and defeats the point of consolidating. For the same reason I avoid any wrapper helper and edit the calls in place.

Everything else in the handlers stays the same. That covers the subsystem, the message strings including the interpolated id, the exception argument, the userName argument where it already appears, and the bare throw. The comment above the graph-update handler still speaks of Save as a separate category. It now refers to an operation kind that no longer exists, so it probably needs rewording. Beyond this file, every other consumer of OperationType and DebugLevel needs a look, and so does anything that stores or reports these values. Persisted log rows carrying old numeric codes may read differently if the underlying values moved.

The first check is that the project compiles against the new enums. Beyond that, a test should force each method's repository call to fail. It should then assert that AddAsync received Administration, the expected operation kind (Read for fetches, Update for edits and for the old Save case, Delete, Other for the graph update) and DebugLevel.ERROR, together with the unchanged message and user name. It should also assert that the same exception instance still propagates to the caller.